The shop inset classes use vague or misleading names. In the coins inset, the cloning helper uses `scr` and `obj`, and `SetCoin` takes `findCoin`. The boosters and lifes insets even call their setters and finders "Totem". Clearer, consistent names are wanted across the shop views so they are easier to read and maintain.

In ShopInsetCoins, SetCoin takes a parameter named findCoin. It passes findCoin.id to FindCoin and, on a non-negative index, calls Set on that active item. The name reads as if the argument were a search key rather than the coin to apply, so I'll rename it to coin. The creation helper returns null when activeItems is empty. Otherwise it instantiates a copy of activeItems[0], parents the copy under the original's parent, resets its localScale to one, hooks OnClick to HandleButtonGetClick and returns it. Its locals, scr and obj, say nothing about what they hold, so I'll call them itemOriginal and item.

This is a pure rename, so behaviour stays the same. That includes the null return, which probably still deserves a separate look. The same pattern needs renaming in the totems, boosters and lifes insets. The boosters and lifes insets also need their copied "Totem" method names fixed. The redundant ShopViewItem casts on Instantiate in the select screens can go too. Any callers of the renamed public setters, SetTotem becoming SetBooster and SetLife, must be updated, so I'll search the project for them. Existing behaviour checks should pass unchanged.